The city-update and file-update background workers read the prefecture and city list boxes' selections from their own thread, which WinForms does not allow. The workers need a fixed snapshot of what the user selected when the update began. Separately, once an update finishes, the city list box comes back enabled even when the city checkbox is unchecked. It should stay disabled in that case.

Right now, when a city or file update starts, `CityUpdateInfo` and `FileUpdateInfo` receive `listBoxPref.SelectedItems` and `listBoxCity.SelectedItems` themselves. Those are the controls' live selection collections, not copies. The existing comment argues this is fine because the list boxes are disabled while the worker runs. That only addresses the selection changing. The worker still enumerates a control-owned collection from a non-UI thread, and that is the real fault. My fix is to build an `ArrayList` from each selection on the UI thread before `RunWorkerAsync`. The worker then holds plain data. I also rewrite the comment so it says these are copies and why.

The other option the comment points to is relying on the disabled controls, or marshalling reads back through `Invoke`. Neither is as simple as a snapshot. I need to confirm that the `PrefSelectedItems`/`CitySelectedItems` properties are typed to accept an `ArrayList`, and that this file already imports `System.Collections`. The sibling user controls do the same handoff, so they get the same copy; one of them needs the `using` added. The `listBoxFile.Items` handoffs elsewhere stay as they are, since their comments say DoWork reads only the count.

In the enable/disable routine, `listBoxCity.Enabled` currently follows `enabled` alone. I am making it also require `checkBoxCity.Checked`. Tests should check that changing the selection after start leaves the worker's input unchanged, and that with the checkbox unchecked the city list stays disabled after completion.